The IFC import parsers still pass the all-caps `Messages.Type.WARNING` when they report an attribute that cannot be parsed. The message severity names are moving to PascalCase `Warning`. Every parser, including IfcPointOnCurve here, has to use the new name so the project builds and warnings keep reaching `Obtevia.Messages.Handle` as before.

In IfcPointOnCurve, a BasisCurve or PointParameter that fails `ImportIO.TryFromIfcString` clears `ok` and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. It then falls back to a Null `Entry`: `IfcId.Null` for the curve and 0.0 under `DataEntry.Null` for the parameter. The severity member is being renamed to `Warning`, which probably brings it in line with C# enum naming. Once that rename lands, any reference to `WARNING` no longer compiles. The fix is a mechanical rename at each call site. I am not adding an alias or a deprecated `WARNING` member, because that would leave two spellings of the same severity in the code.

Nothing else should change. The message text, the `ok = false` flag and the Null fallbacks stay exactly as they are. The same rename has to go through every generated parser in both the Ifc4 and Ifc2x3 namespaces, for example IfcOpenShell, IfcDateAndTime, IfcCableFitting and IfcPlateType. I still need to search the whole codebase for leftover `Type.WARNING` uses, and for any handlers that switch on the type or print it by name. Any test should check that a value that cannot be parsed still produces one `Warning`-severity message with the same text, and still returns a not-ok result with Null entries.